When both the start and the destination of a navigation are given as coordinates ("Koordinate…") that lie on the same edge, the computed route does not stay on that edge. It instead runs out to one of the edge's end nodes and back, so the reported length is far too long. On a two-way edge the route should go straight along the edge from the start point to the destination point, in either direction, and its length should match that stretch. One-way edges should still only be used in their allowed direction.

The method first calls Init() and only then asks whether EinKnotenVon starts with "Koordinate". Init, however, replaces a start coordinate with its snapped node. By the time the regex runs, the start is no longer a coordinate, so the same-edge branch can never be entered, and routing always goes through the graph via an end node. I will copy EinKnotenVon into a local before Init and use that copy for both the regex and NächsteKanteSuchen.

Once the branch is reachable, several latent faults in it surface. The SQL text has a stray closing parenthesis after the WHERE clause, which would probably make the query fail. fgUeberspringen is set as soon as both points snap to the same edge. That happens before the direction check, so on a one-way edge travelled the wrong way the normal routing is skipped even though no path is built. I will set it only inside the branch that actually builds the path, so the forbidden direction falls back to ordinary routing. PfadGesamt is created fresh, but its PunktListe is never initialised before Add, so I create the list as well.

The point filter is also wrong. The loop computes the station of ZStandpunkt2 on every pass instead of the station of KPunkt, so s3 never changes and the intermediate points are all dropped. When the edge is two-way and s2 < s1, the points are reversed. After that, the stations s1 and s2 computed earlier no longer fit the reversed geometry, so I recompute both with Station on the reversed points. Then the s3 > s1 && s3 < s2 test keeps exactly the vertices that lie between the two points. I use the strict bounds deliberately, so that a vertex coinciding with a point is not added twice.

A test should build a single two-way edge from (0,0) over (50,0) to (50,50). It should route from (20,1) to (51,30) and back in the opposite direction, and assert success plus a length of 2·√901. That value is two legs of about 30 m through the corner vertex, instead of 100 m via an end node. The reverse case covers the recomputed stations after reversal. The length computation from PunktListe, and the handling when only one point snaps inside the edge, still need a look.